The covenantee cache misses some changes. When a covenantee row itself changes but its media plans stay the same, the cached entry is never reloaded, so stale covenantee data keeps being served. Also, when a media plan is created, the stored covenantee should always be the one that was just looked up and confirmed to exist, not whatever the caller put in the DTO. Creating a plan should behave the same way updating one already does.

Right now the refresh loop decides a reload only from cache_item.Model.MediaPlans.DtoListAreEqualTo(covenantee_dto.MediaPlans). The comment there says plainly that the covenantee row's own stamp does not matter. So an edit to the covenantee row alone leaves the cached model as it was. I want to add the row-level comparison, cache_item.Model.DtoIsEqualTo(covenantee_dto), and reload when either check fails. I am keeping the plan-list check and adding to it rather than replacing it, because adding or removing plans does not necessarily touch the covenantee's stamp. I also need to update the comment so it matches.

In the create path, GetAsync(covenantee_id) checks that the covenantee exists. After that, media_plan_dto goes to Mapper.Map with whatever CovenanteeId it already carries. That value could differ from the id that was checked. I will set media_plan_dto.CovenanteeId = covenantee_id before mapping, the same way UpdateMediaPlanAsync is described as doing. One test should edit only a covenantee row and expect the cache to reload it. Another should create a plan whose DTO has a different CovenanteeId and check that the stored plan carries the checked covenantee.